In the steering-wheel return-to-center code, the local variable is named yeniEgim ("new tilt"). It actually holds how far the wheel moves back toward zero this frame, not a new tilt value. Readers misread the snap and subtraction logic because of it. The name should describe what it holds, and behavior should stay identical.

When direksiyonEgim is not approximately zero, this block computes direksiyonDuzelmeHizi * Time.deltaTime. That value is a per-frame step toward center, at degrees per second times the frame time. If the step is larger in magnitude than the current tilt, the tilt snaps to 0. Otherwise the step is subtracted from a positive tilt or added to a negative one. The name yeniEgim implies the value is the next tilt, so the comparison against Mathf.Abs(direksiyonEgim) looks odd and the -= / += reads like a double update. I am renaming it to duzelmeAdimi ("correction step") and leaving the arithmetic and branches untouched.

The other steering script has the same block with the same misleading name. I am renaming it there too so the two stay consistent. The rename is local to each block, so nothing else should depend on it. A test should confirm the tilt decays toward zero at the same rate as before, snaps to exactly 0 when the step overshoots, and handles both signs.